Offline tax-free calculation gives wrong amounts or fails on devices whose culture uses different number separators, such as German with its decimal comma. The refund table and rounding should give the same form totals whatever the device culture is.

Format builds a NumberFormatInfo that takes NumberDecimalDigits from pricision and, as the existing comment says, copies the group separator from the current culture. It formats with "N", which rounds and pads to that precision, and then parses the string back with CultureInfo.InvariantCulture. Under de-DE the written string uses the culture's separators, so the invariant parse either throws or reads the wrong value. The comment already admits this mismatch.

The smallest consistent fix is to parse with the same numInfo that produced the string, so writing and reading use the same separators. I will also rewrite the comment to explain this. I prefer this to forcing invariant separators into numInfo, because parsing with the same object stays correct whatever numInfo copies. The test for Calculate becomes a theory over en-US and de-DE. It sets CurrentCulture and restores it in a finally block, and it checks that the net, VAT and refund amounts are identical in both cultures.